The tools tests carry cryptic codes such as D1 and U1, both in their method names and in the header comment. These codes mean nothing to a reader and make test output harder to scan. The tests should have plain descriptive names, and the comment should describe the tools without the codes.

Right now the header comment calls the property server "D1" and the prefab pool "U1". The two test methods repeat those prefixes: D1_PropertyServerListsInspectsAndChangesFields and U1_PrefabPoolHandsOutAndTakesBack. What these codes refer to is unclear, and the rest of each name already says what the test checks. So the prefix adds noise and suggests a numbering scheme that nobody can look up. I'll drop the prefixes from both method names and from the comment, and keep the wording and the test bodies as they are.

Renaming the methods is the simple fix. Keeping the codes and explaining them in the comment would still leave them in the test runner output. These are xUnit [Fact] methods, so nothing calls them by name. Still, any test filter or CI setting that selects tests by the old names would need updating, and that needs a look. Other test files probably use the same style of prefix, so they should get the same treatment for consistency. Behaviour stays the same, and the test is simply that both tests are still discovered and pass under their new names.